When the user cancels the folder browser, Execute should return false and SelectedDir should be an empty string. Today, cancelling can leave SelectedDir holding garbage read from an uninitialised buffer. The test suite should also cover the cancel path, which it does not do yet.

In the browse-for-folder dialog, Execute allocates a 260-byte display-name buffer with Marshal.AllocHGlobal and hands it to the shell. If the dialog is cancelled, nothing is written into that buffer, so whatever it already contained can probably end up in SelectedDir. The fix is to write a zero Int16 at the start of the buffer before the call. The buffer is then an empty string unless the shell fills it. Zeroing just the first character is enough for a null-terminated read. Clearing the whole block, or checking the result first, would also work, but the one-character write is the smallest change. It protects every path where no name gets written.

For the test, I temporarily replace the User callback with one that clicks the "Cancel" TButton on the dialog. I assert that Execute returns false and SelectedDir equals "". Then I restore the saved callback and run the existing OK path, which checks the "/home/user/data" result and the translated captions, so both outcomes run on the same browser instance.